Loading an SPLG definition opens the file with write access, so it fails when the file is read-only. Looking up an unknown SPLG name crashes with a KeyNotFoundException instead of returning nothing. An SPLG without a valid_to gets a default end date in a different order from the one the grouper compares against. The definition should load from read-only files, return nothing for unknown names, and have consistent date defaults.

Both load paths in SplgDefinition build a FileStream with only FileMode.Open. That requests read-write access, which read-only definition files or locked shares refuse. Adding FileAccess.Read, in the plain .json path and in the .gz path, removes that needless demand. The Spitalliste loaders get the same fix. GetSPLG returns null only for a null name and indexes the dictionary for everything else, so an unknown name throws. The return type is already SPLG?, so GetValueOrDefault fits the intent better than a ContainsKey check. Callers that treat null as "no such group" then work as they read. Callers that relied on the exception probably need a look.

The validTo field defaults to "3112", which is ddMM. The grouper builds dates as year plus validFrom or validTo and compares them as strings against austritt. The doc comment says FromJSON falls back to "1231", which is MMdd. So the field default disagrees with the JSON fallback and with the date order the grouper uses. I change it to "1231" and rewrite the doc to say MMdd. Any data file that still holds ddMM values would still be wrong, so the test data is worth a check. Tests should cover: an unknown name returns null, a definition loads from a read-only file, and a new SPLG defaults validTo to "1231".